On the headless board, the repair cards (Avtoremont and AvtoRv2) do not know which ship sections are damaged. When one is played, it cannot offer the damaged sections to pick from or repair them. Separately, the "collect yourself" card (Soberis) raises reason by nothing. It should give +3, the same as support cards 6 and 7. Both cards need to work so the stat-card and repair-card scenarios play out as in the scene.

The host setup builds fresh component instances with Fresh<T>() and wires their fields by hand. Avtoremont and AvtoRv2 each expose one field per section: uprav, orang, med, kaut, navi, observ and dvig. Nothing assigns these fields, so the cards have no section objects to read damage from. MonitoringStats already holds the same board section objects as otdel_uprav, otdel_orang and so on. I'll point both repair cards at those objects, so the cards and MonitoringStats share a single object per section and there is one place the damage lives. Creating new section objects for the cards instead would let the two drift apart.

The naming is regular, so I can loop over the seven suffixes and copy by reflection rather than write fourteen assignments. That relies on the cards' field names matching the suffixes exactly. A missing field would throw at setup, which is better than failing silently.

Soberis.RAZ_Card is probably the inspector value and currently defaults to 0. I'll set it to 3 next to the other card setup. Tests should check three things: a damaged section (Remont_UP_int above zero) turns on that card's button while an undamaged one stays off; the debug key adds Soberis.RAZ_Card to RAZ_Cap; and the card stops at its bound for the active hero.